When a second user logs in on the same terminal in one process, the colour controller keeps using the SQLite connection opened for the previous user. The new user's colour rules are then read from, and saved into, the last user's store. One user's row colouring leaks into another's, and rules a user adds vanish at their next login. Each user's colour rules should always be read from and saved to that user's own store, whoever used the terminal last.

Today ColorController keeps one Shared mobjConnection for the whole process. The constructor opens it only while it is still Nothing and the user ID is above zero. LocalDbUtility.OpenDatabase also reuses any connection that is already open, even when pstrDataSource names another file. So the first user to construct a controller decides the file for everyone after. The test covers this by clearing mobjConnection through reflection before it builds user 7's controller. That hides the bug rather than testing it.

I am fixing the reuse rule itself rather than resetting the shared field in each caller. The constructor calls OpenUserSpecificDatabase whenever the ID is above zero and IsZALRORO is False. OpenUserSpecificDatabase drops a connection whose ConnectionString does not start with this user's database path. OpenDatabase also replaces an open connection that is not on the file named by pstrDataSource, so any other caller of it gets the same guard. Keeping one shared connection means the same user reuses it cheaply, and a different user switches files. With a zero or negative ID the connection is left as it is. The prefix match depends on the exact "Data Source=…;" form that OpenDatabase builds, so that format still needs a check. Paths under Application.StartupPath are assumed. Whether the replaced connection should be closed before it is dropped also needs a look.

The test should copy the real sequence. It builds user 8's controller first, as the terminal's last user, then user 7's, with no reflection. It adds the rule and checks the list colours. Then it asserts that fresh controllers find no rules for user 8 and exactly one for user 7. That shows the rule was stored only in user 7's store.